The waveform control's drawing and playhead code carries casts that add nothing. A SolidColorBrush is cast to Brush before being stored in a Brush variable. The min/max buffer is cast to its interface just to read its count. The frame period's timescale is cast to int. This clutters the code and likely triggers redundant-cast warnings. I want these spots cleaned up with no change in behaviour.

Three places carry casts that probably do nothing. In the section that draws on top of the UI canvas, DarkGreyBrush and LightBlueBrush are declared as Brush, but each new SolidColorBrush is still cast to Brush first. SolidColorBrush derives from Brush, so the implicit conversion already covers it. In the line-drawing loop, the bound is ((IPDNMinMaxBuffer)minMaxBuffer).count. If the declared type of minMaxBuffer already exposes count, the cast is just noise; I need to confirm that type before dropping it. If count were an explicit interface member, the cast would be required. When setting playheadPosition, mediaBin.FramePeriod.timescale is cast to int before being passed to CMTime.CMTimeMakeWithSeconds. That is only redundant if timescale is already int, or converts implicitly to whatever that method takes. I should check both the field type and the method signature, because dropping a narrowing cast from a wider type would simply fail to compile.

I'm keeping the change to removing casts only. Nothing else in these methods moves: the brushes keep the same colours and the loop keeps the same bound. The rounding of playheadInSeconds to whole frames is untouched. No other files should need edits. A clean build is the main check. Beyond that, a test rendering a known buffer should show the same line colours and count of drawn lines as before. The playhead position should match for a given playheadInSeconds and frameRate.